Converting a millisecond count to a DateTime treats the value as milliseconds from year 1, so 1000 comes out as 0001-01-01 00:00:01 instead of one second after the Unix epoch. The value should be read as Unix time, matching the UNIX_EPOCH-based helpers. Formatting a TimeSpan as a string must keep showing the plain duration, with no time-zone shift.

ConvertToDateTime(double) currently builds on new DateTime(0), so the double is taken as milliseconds since tick 0, and its own comment says 1000 gives year 1. Callers passing Unix milliseconds get a date almost two thousand years too early. The class already has UNIX_EPOCH, so I'll add the milliseconds to it instead. The comment then says 1000 gives 1970-01-01 00:00:01 (UTC), which assumes UNIX_EPOCH is declared with a UTC kind. I still need to confirm that.

The side effect worries me more than the fix. GetString(TimeSpan) formats a duration by passing ConvertToDateTime(timespan) to GetString(DateTime). That TimeSpan overload probably also starts from UNIX_EPOCH or calls the double version. If so, the DateTime carries a UTC kind. GetString(DateTime) may convert UTC values to local time, which would shift the duration by the zone offset. Rather than touch GetString(DateTime), which real timestamps also use, I'll mark the value Local with DateTime.SpecifyKind inside the TimeSpan path so the clock digits stay untouched. A test should pin down two things. ConvertToDateTime(1000) should be one second past the epoch. Formatting a known TimeSpan should give the same text whatever time zone the machine runs in.